Several local variables and handler parameters in the RD06 configuration window have names that say nothing. The channel array is `vs`, the serial-port callbacks take `obj`, and the command being sent is `tmoCMD` in each write routine. Anyone reading or maintaining the window has to work out from context what each one holds. The wanted outcome is names that describe their contents: the channel list, received serial data, a close message, and the outgoing command. Behaviour, messages sent to the device and UI text must stay exactly as they are.

The window's constructor builds a 100-element string array holding "1" to "100" and binds it as the ItemsSource of `cbb_147_ChannelID`. The array is called `vs`. The serial receive handler `_SerialPort_OnRevData` takes a string named `obj`. When `IsRunning` is true it sends that string to the log through the dispatcher, appends it to `Buffer`, and passes it to `_Config.Analysis`. The close handler `_SerialPort_OnClosed` also takes `obj`, which is really an error or status message. When that message is non-empty it goes into a MessageBox before `Stop()` runs. Four write routines each build or look up a `Command` in a local called `tmoCMD` and hand it to `_Config.WriteConfig`.

None of this is broken. The trouble is readability. `obj` looks like an untyped placeholder even though it is a string, and the same name means "data" in one handler and "error text" in the other. `vs` hides the fact that it is the channel list the comments around it describe. What `tmoCMD` abbreviates is unclear, and it reads like a typo for something. Since this code builds the raw protocol strings (144, 145, 146), clear names around those strings matter when someone checks what is sent.

I'll rename `vs` to `channels`. In the handlers, `obj` becomes `data` for receive and `message` for close, because that is what each one carries. In every write routine `tmoCMD` becomes `command`. Only locals and parameters change. Method names, event subscriptions, fields and the command-string literals stay as they are, so nothing outside these methods is affected. Renaming `_SerialPort_OnRevData` itself to fix the "Rev" spelling would mean changing wherever the event is hooked up, and possibly designer or XAML references. That's a bigger change than this needs, so I leave the method names alone.

I need to check that `command` doesn't shadow or collide with anything in those scopes. Each routine already has a `commandID` local or parameter, which is a different identifier. The lookup routine loops with `foreach (Command item in CommandList)`, so there's no conflict there. I still need to look for any field or property named `command` in the class. If one exists, the local would shadow it quietly, which compiles but could confuse readers. In the handlers, `data` and `message` must not clash with members used inside the lambda or dispatcher call. The close handler uses `message`, `IsRunning`, `_SerialPort`, `MessageBox` and `Stop()`, and the receive handler uses `IsRunning`, `InputLog`, `Buffer`, `_Config` and the dispatcher.

The lookup routine keeps its current semantics: if no item in `CommandList` matches `commandID`, `command` stays null and null is still passed to `WriteConfig`. I'm not changing that here. Parameter renames on private event handlers don't affect delegate compatibility, because delegate binding depends only on signatures. Nothing in other files should need to change, although a quick search for named-argument calls using `obj` would confirm it.

Since behaviour doesn't change, a test would pin down invariants rather than new behaviour. The channel combo still offers 100 entries from "1" to "100". Received text still reaches the log, `Buffer` and `Analysis` only while running. The close handler still shows non-empty messages and calls `Stop()`. The strings sent for add, delete and the 146 command are still exactly "*$$$$$$,144,0,<channel>,<id>#", "*$$$$$$,145,0,<channel>#" and "*$$$$$$,146,1#".